Walking a FolderList relies on a position kept by the shared Outlook Folders object. Two enumerations of the same list, such as nested foreach loops, therefore disturb each other and skip or lose folders. Each enumeration should keep its own place and see every folder once, in order.

Right now MoveNext calls GetFirst when current is null and GetNext afterwards, and it stops when Outlook returns null. The cursor behind GetNext lives on outer.olFolders, not on the enumerator. A second enumerator over the same list, or a nested loop, moves that same cursor, so the first walk ends early or jumps ahead. I could keep GetFirst/GetNext and try to guard against sharing, but the cursor is not ours to own. Giving the enumerator its own index and reading the folders through the indexer removes the shared state.

Outlook collections are 1-based. I set index to 0 when current is null, stop once index reaches Count, and read olFolders[++index], which covers 1 through Count. An empty collection returns false on the first call. Count is read live on each step. The Core FolderList and the ItemList enumerators get the same treatment, and ItemList uses Restrict for filters in place of Find/FindNext. A test should interleave two enumerators over one list and check that each sees every folder in order. It should also check that Reset starts the walk again from the first folder.